The automation state-variable classes (the float, switch, byte, ushort, string and block types, and their plain state-variable counterparts) are written in two styles. Most Decode, CueValue, SetFromCue and one-line Encode overrides are squeezed into single-line arrow members. The multi-step Encode methods beside them have full bodies. The percentage classes also have no summary comment, although their neighbours do. I want these classes in one consistent block-bodied style, with every public class documented, so they are easier to read, step through and extend. Behaviour must not change at all: wire format, cue-file text and parsing stay exactly as they are.

Today each typed subclass of AutoStateVars overrides four members: Encode, Decode, CueValue and SetFromCue. In most classes these are single-line expression-bodied members. AutoStateVarsSwitch, AutoStateVarsByte, AutoStateVarsString and AutoStateVarsBlock are written entirely that way. The float and ushort classes have a full Encode body that builds and returns a block, and then fall back to arrows for the rest. The plain StateVars classes in the sibling file mix styles the same way. AutoStateVarsPercentage and StateVarsPercentage are the only classes nearby with no summary comment.

This is a readability and convention problem, not a defect. Assignments written as arrow bodies, such as Decode setting DataFromAudio, read like expressions even though they exist for their side effect. They are also awkward for placing a breakpoint on the assignment or adding a guard later. Having one class in a file use two styles makes the pattern harder to copy when a new type is added.

I could go the other way and collapse the float and ushort Encode methods into arrows too, but they need a local buffer and a write before returning, so they cannot be single expressions cleanly. Block bodies are the only style every member can share, so I convert everything to that. Each member gets a blank line between it and the next, and there is a blank line after the one-line constructors. The constructors keep their compact `{ }` form, because they only forward to the base.

The main risk is changing meaning by accident while rewriting, so I keep each expression exactly as it is. The null coalescing to string.Empty and Array.Empty<byte>() stays in the string and block Encode and CueValue. The Clone calls in the block type's Encode and Decode must stay, because they stop callers from sharing the buffer. CultureInfo.InvariantCulture stays on every ToString and Parse, so cue files stay independent of locale. The little-endian reads for float and ushort stay, as does the single-byte indexing of block[0] for switch and byte. That indexing still throws on an empty block, as it does now. I am not changing that here.

The sibling StateVars file needs the same treatment so both hierarchies match. Its Switch, Byte, String, Block and Float Decode/Encode members become block bodies, and StateVarsPercentage gets a summary comment to match AutoStateVarsPercentage. Other files in the project probably follow the same arrow style and may be converted at the same time. Before I assume that, I should check whether an .editorconfig or analyzer rule prefers expression bodies, because such a rule would flag the new form.

Because nothing should behave differently, the tests that matter are the ones that already pin the behaviour, or ones I add if they are missing. For each type, a value should round-trip through Encode and Decode byte for byte, and through CueValue and SetFromCue as text. A float written under a comma-decimal culture should still produce invariant text. A null string or null block should encode as empty and print as empty. Modifying the array that Encode returns, or the array passed to Decode, should not change the stored block. The build should also produce no new warnings, including any about missing XML documentation.